When an editor page for a WayBill is opened with a missing, zero or unknown id, the user is redirected to the dictionary list. That redirect doesn't open the WayBill dictionary. It should, just as the other dictionary editors should send users back to their own list.

Right now the WayBill edit action redirects in two cases: when the id is null or 0, and when the service returns no entity. Both go to Url.Action("Dictionary", "Dictionary") with a route value called entityName. The other dictionary editors each use their own key for the same redirect: entityType, nameDictionary, type, entity, dict, dictionaryName, and even id for Holding. These can't all match the parameter name the Dictionary action binds. So for most of them the value probably lands in the query string unbound, and the list page doesn't know which dictionary to show. The fix is to use one key, dictionary, everywhere. I'm assuming that is the action's parameter name, and I still need to confirm that in DictionaryController.

In WayBillController both redirect points change, and I leave the ?? "" fallback alone. The same rename has to happen in every controller that uses one of those keys. A good test requests an editor with id 0, or with an id that doesn't exist, and checks that the Location header names the WayBill dictionary under the dictionary key.